The award data that the plugin emits as JavaScript page variables does not reliably carry song nominations as they should read. A song nominee is a quoted song title followed by its performer, for example "Moon Song", Bo Park. The JavaScript entry should hold exactly that text, properly escaped, just as the profile's awards show it elsewhere.

Right now the data section builds each CCV_AwardEntry's nominee argument by joining Award.Nominees with ", " and passing the result through ConvertJavaString. That join is probably not how the award object itself presents its nominees. For a song category, the stored nominee parts likely do not join back into the quoted title plus performer, so the quotes or the separator come out wrong. I would rather not add song-specific formatting in the plugin. The award entry has GetNomineeString, and using it keeps one rule for nominee text. The output still goes through ConvertJavaString, so the embedded double quotes get backslash-escaped and the string literal stays valid. I should still check that GetNomineeString gives the same text as the old join for ordinary person nominees like "Ann Lee (1960)".

The existing test only checks that "Ann Lee (1960)" appears somewhere. I'll tighten that check so it has to be followed directly by the closing quote and parenthesis, which rules out anything extra being appended. I'll also import a small song award into the test database with clsCCVDB.ImportAward. Its entry for Moon Road has a won nomination for "Moon Song", Bo Park. The test then asserts the escaped form \"Moon Song\", Bo Park as the last argument of its entry.